The purchase test in ServiceTests pre-approves a payment at both the Unity store and the Facebook canvas store, whatever the platform. Only the store that the platform under test actually uses should be primed. Then the test reflects a real purchase and does not leave a stray approval behind.

Today the test clicks buyButton once and checks that the gem count is unchanged. It then calls both UnityPurchasing.ApproveNextPurchase() and FB.Canvas.ApproveNextPayment() before clicking again. Only one of those stores handles the purchase on a given platform, so the other approval is never used. It probably lingers as pending state, and it makes the test claim both paths were exercised. The fixture already carries _platform, so I can branch on it: WebGLPlayer pays through FB.Canvas, and everything else pays through UnityPurchasing.

I keep the else branch broad instead of listing mobile platforms one by one, so any other platform still goes to the Unity store. A short comment will say the payment happens at the platform's store. The assertions stay as they are. After the second click, gems should rise by bundle.Good.amount only when _granted is set, and EngineHost.Exceptions must stay empty. I don't expect any other file to need changes.